The MPE option bits in the instrument data header are written and read as bare numbers in every editor: 0x01 or 1 for MPE on, 0x10 or 16 for channels 1-8, 0x20 or 32 for channels 9-16. Some files use hex and some use decimal, and each pair of save and load functions has to agree on the same values by convention. I want every editor to refer to these bits by shared names from MidiObject. The stored byte must not change, so the encoding is defined in one place and existing saved data still loads the same way.

In this file getMidiDescription sets bit 0x01 in instrumentData.options when the MPE setting is 1. It then ORs in 0x10 when MpeChannels is "1-8" or 0x20 when it is "9-16", and neither for 1-16. loadMidiData reverses this. It tests 0x01, then 0x10 before 0x20, so a byte with both zone bits set reads as 1-8. The other editors follow the same scheme, but several write the values in decimal (1, 16, 32). The only thing tying writer to reader is comments like "loadMidiData reads the same bits back", and nothing in the code enforces that.

I'll replace each literal with the matching MidiObject.INSTRUMENT_OPTIONS member, cast to byte: OPTION_MPE, OPTION_MPE_BEGIN and OPTION_MPE_END. The cast is needed because options is a byte field and C# enum members don't combine with byte implicitly. The enum is probably a plain enum, not a byte-backed one. It still needs a look to confirm the values are exactly 0x01, 0x10 and 0x20, because any difference would silently break existing saved data. I won't make options itself an enum type. That would change the marshalled InstrumentData layout and touch the native side. Named values alone give one source of truth at far less risk. One editor keeps options in a uint local, and the byte cast still works there through widening.

The branch order stays as it is: BEGIN is tested before END, and 1-16 is the fallback. The comments about precedence remain accurate. Every editor that writes or reads these bits has to switch in the same change, or the source of truth is only partial. A test should round-trip each of "1-8", "9-16" and "1-16" with MPE on, plus MPE off, through getMidiDescription and loadMidiData. It should also check that the raw option byte equals the old literals, and that a byte with both zone bits decodes as 1-8.